The public methods in the Elmevia API class spell out global::System.Collections.Hashtable in full in every signature. That makes simple methods like getVersion and obtenerVersion harder to read than they need to be. I want the short, ordinary type names, with no change in behaviour or public signatures.

Today getVersion just passes its outputParameters table to obtenerVersion. That method stores the assembly version, formatted with ToString(3), under the "Version" key. Both parameters are declared as global::System.Collections.Hashtable. The global:: prefix only matters if something inside the Elmevia namespace could shadow System. Here it adds noise to every signature. I plan to import System.Collections once at the top and write Hashtable in the signatures. The resolved type stays the same, so callers see no difference.

The edge case is name lookup. Inside namespace Elmevia, a type named Hashtable declared in Elmevia would win over the imported one. I need to confirm that no such type exists in the project. The ElmeviaException declaration also drops global::System.Exception for plain Exception, so I should check that System is in scope there. A test should confirm that both methods still accept a System.Collections.Hashtable and that "Version" holds a three-part version string.